Three property editors (the bit vector definition, the bit fields panel and the event status constant dialog) each build their own two-column grid of a read-only key and an editable value, and each reads the typed values back slightly differently. Some trim whitespace and some do not, and one casts the cell straight to string. I want these grids to look and read the same everywhere, so that an edit still in progress is kept and stray spaces are handled consistently.

Today the bit vector definition builds a plain DataGridView by hand. It turns off adding and deleting rows and hides row headers, adds a "Bit" and a "Name" column, makes the first read-only and lets the second fill the width. When its names are read, it calls EndEdit once, then converts and trims each Name cell, and an empty name becomes null. The same setup is copied into BitFieldsPanel and EventStatusConstantDefinition. Their read-back has drifted: BitFieldsPanel casts the cell with (string) rather than converting it, and the constant dialog does not trim at all. I'd rather put the setup and the "commit the edit, convert, trim" read into one small DataGridView subclass, built with the two column headers, than add a static helper. The grids are fields in every case, so swapping the type is the least intrusive change.

Here the setup code goes away, and the loop reads each value through the shared accessor. The loop keeps its bound of both BitVectorSize and the row count, and empty still maps to null. The accessor calls EndEdit on every read rather than once, which should be harmless. The constant dialog's behaviour does change: its values will now be trimmed before they are validated and stored. A test should check that a cell still being edited is picked up, that surrounding whitespace is trimmed, and that a blank name yields null.